Across the QCOM GUI code, the check for whether a unit exists is written as a raw bit test against 0x00000001, sometimes as plain 1. Unit-number bounds are hard-coded as 20. The "enable everything" display update is passed as a bare number, 0x007F007F in one place and 8323199u in another. These are the same value written in different ways. Nobody reading the code can tell what the numbers mean, and they are easy to get inconsistent. Replace these magic numbers with named, meaningful values everywhere they occur, without changing behavior.

In this file, four loops walk QCOM_UnitInfoArray up to Module1.QCOM_CurrentNumberOfUnits. Each one skips null units and units whose flags word lacks bit 0x00000001. The loops build readout group boxes, write "Module = ..." config lines, copy general flags into unit flags, and read back unitFlags from testFlags, dataLogFlags or flags. At the end of the file, QCOM_UpdateGlobalObjects is called with 0x007F007F. Another file calls it with 8323199u, which is the same number in decimal. Elsewhere, the same existence test appears as "& 1", and unit numbers are bounded with "<= 20", and in one place "< 20".

The cause is just accumulated literals. The bit already has a clear meaning: the unit exists or is responding. The file already uses a named mask, QCOM_CONFIG_UNIT_FLAGS, for the config flags. So the natural fix is a named constant QCOM_UNIT_EXISTS for the bit and QCOM_MAX_UNIT_NUM for the unit bound. For the display-update argument, I'll use a DisplayButtonState enum member, UPDATE_TO_ENABLE, cast to uint. QCOM_UpdateGlobalObjects probably takes a uint whose bits select which buttons to update and enable. An enum groups the related button-state values better than another loose const would. I'm deliberately keeping the mask-and-compare form, (flags & X) == X, and not converting to != 0 or a helper method. That keeps the edit mechanical, and each site stays visibly equivalent to what it was.

Edge cases are mostly about values. QCOM_UNIT_EXISTS must be exactly 0x00000001. UPDATE_TO_ENABLE must be exactly 0x007F007F, and the cast must keep it a uint. QCOM_MAX_UNIT_NUM must equal 20 so that both "<= 20" and "< 20" keep their current meaning. I am not changing either comparison operator, even though they disagree. Other raw flag literals, such as 0x00000040 and 0x80000000 in neighboring files, are outside this pass and stay as they are for now. The constants and the enum need to be declared somewhere reachable from every partial QCOM_GUIClass file, and every file with these literals needs the same substitution.

There is no behavior change, so a test should pin down the values. It should assert QCOM_UNIT_EXISTS == 1, QCOM_MAX_UNIT_NUM == 20, and (uint)DisplayButtonState.UPDATE_TO_ENABLE == 0x007F007F. A smoke check that initialization still enables the same buttons, and that the config output still lists only existing units, would confirm the substitution.